The drill tests set sliders, toggles and selectors by reaching into Michsky MUIP widget internals, e.g. setting mainSlider.value or toggleObject.isOn. That ties the tests to the UI library's types. It also skips the path a real user takes. The tests should instead drive these controls by name through the host's command interface, the same way they already press buttons and fire actions.

Right now this test grabs widgets through Drill.Widget, as SliderManager or CustomToggle. It writes to mainSlider.value for targetCountSlider and enduranceSlider, and to toggleObject.isOn for enablePenalties, before asserting that difficultySelectorLabel reads "Custom". Buttons and actions already go through host.Execute with "press" and "action". So the MUIP-specific code is the odd one out, and it is the only reason for the `using Michsky.MUIP` import. I'll switch these writes to host.Execute("type <name> <value>") for sliders and "press <name>" for the toggle, and drop the import. The other drill tests get the same treatment.

One difference matters. "press enablePenalties" probably toggles the control rather than forcing it to true. This assumes the toggle starts off, and that assumption needs checking against the default config. The test should still assert the label becomes "Custom". That confirms the typed values still switch the difficulty to Custom, as the direct widget writes already did.